Some methods in the XBRL data layer that update parent rows and read value cursors fail, or act outside the caller's transaction, when they run inside a transaction. Their commands are not reliably tied to the active transaction, and a data reader can stay open while later statements run on the same connection. These operations should run fully within the transaction and release their readers, so that partial updates and connection errors stop happening.

Near line 335 the value-cursor command gets `reqCommand.Transaction = transaction`, but in that scope the transaction already in use is the one on `cmd`. To keep the reader on the same transaction as the surrounding command, I'll take `cmd.Transaction` rather than keeping a separate `transaction` reference. I should confirm that `cmd` has been created and has its transaction set by that point. In the two later methods, the `updStmParentRows` commands are built with `connectionInstance` and then run without any transaction. On most providers, running a command on a connection that has a pending transaction without enlisting it throws, or the command runs outside the transaction. I'll set `cmd.Transaction = transactionInstance` in both places, in the loop and in the single-shot method.

In the method around line 1126, a `reader` is still open after the update loop while the "Removing rows" statements run on the same connection. Providers without multiple active result sets reject that. I'll close the reader and set it to null once the loop ends, and also close it in `finally` when it is not null, so an exception doesn't leak it. Setting it to null avoids closing it twice. A test should run these methods inside a transaction, roll back, and check that no parent-row updates persist and that the remove step does not fail because of an open reader.